The LS1 graph panel code still imports event and event-args namespaces by old names such as EvmeLioData.Core and CalroVex.Rheology.EvmeLio.EvmeLioData. The data library now lives under the ElectroForceData namespace, so these references need to point there again for the UI project to build.

This graph panel file imports EvmeLioData.Core.Ls1Events, EvmeLioData.Core.Ls1EventsArgs and CalroVex.Rheology.EvmeLio.EvmeLioData.Ls1Events. The event and event-args types it uses now sit under CalroVex.Rheology.EvmeLio.ElectroForceData.Ls1Events and ElectroForceData.Ls1EventArgs. The file also imports CalroVex.Common.RenmeDor.DispatcherProvider. It probably no longer uses that namespace, but I need to check that nothing in the file needs it before I drop the import. I could add aliases to keep the old names working. I would rather use the real namespaces, since the sibling view-model and results files are being moved the same way and a leftover alias would hide the rename.

The old import spells the folder Ls1EventsArgs, with an extra "s". The new namespace is Ls1EventArgs, and I must get that spelling right. Other LS1 files that reference the EvmeLioData namespaces or the EvmeLioScalarIds type also need updating. The check here is a full solution build with no unresolved types, after which the graph panel should still respond to LS1 events.